The camera's read-only struct parameters (ZoomInPoint, ZoomRange, SetZoomCenter) are declared as attribute-marked ref parameters. Callers must write ref and pass an assignable variable, and the compiler does not stop writes. They should be real read-only by-reference parameters that callers can use naturally.

Right now PanCamera's ZoomInPoint, ZoomRange and SetZoomCenter take their Point3D or RectangleD as ref, decorated with [In][RefOnly]. Those attributes only state the intent. The parameter is still a writable ref, so every caller has to write ref and hand over a variable. The bodies only read the value: they copy it into this.center or use it to work out the step length. C#'s in modifier says exactly this and lets the compiler enforce it. So I am switching to in rather than dropping to plain by-value, which would copy the struct on every call.

ZoomInPoint and ZoomRange override CameraBase, so the base virtuals and every other override have to change in the same step. That covers OrbitCamera, PerspectiveCamera and MapCamera. Otherwise the overrides no longer match. The camera's own ZoomRange(ref rect) call and any outside callers that still pass ref need a look, because how ref arguments to in parameters are treated depends on the language version. The test should confirm that everything builds and that behaviour is unchanged, for example that ZoomInPoint and SetZoomCenter still store the given center.